A test of a credit invoice with a purchase order (customer "FERRETERIA EL PINO", order OC-81) never checks what happens when the authorization is cancelled. We need coverage showing that cancelling the credit balance authorization on F9 records no invoice movement for account CR-2081.

Right now the test opens the invoicing screen, fills in the purchase order field in the invoice header, adds one line of FIL-001 and then saves with F9. It answers Yes to the confirmation and goes through the balance authorization dialog. Only the path where authorization goes ahead is exercised. If the cancel path still wrote customer movements, nothing here would catch it, and a later successful save could then hide a duplicate.

Before the existing successful save, I'll add a first F9 attempt. It answers Yes, then presses cmdCancelar on frmConsultaSaldosClientesCreditoParaAutorizacion. After that I'll assert that movimientosclientes has zero rows with tipodocumento 'FAC' for cuenta CR-2081 other than 'T81', which I take to be a row seeded earlier in the test. Reusing the same form and the existing Dialogos/En helpers also checks that the invoice can still be saved afterward. The existing assertions after the real save probably need a look, in case they assume a single F9.